The battle configuration cannot be finalized on its own. Its finalization step takes the whole configuration holder and, besides building derived data, asserts cross-references against map provinces and levels, base buildings (the stronghold's max level against the reroll costs) and backgrounds. Hero power lookups also reach back into that holder for the character level-up table. The battle configuration should only build its own derived data: enemy characteristics and the troop for each element. Hero power should use a level-up table handed to it directly. That way battle data can be loaded, used and tested without the map and base configs being present.

Today `FinalizeLoading(BattleConfigurationHolder holder)` stores the holder in `_holder` and then does many things in sequence. It asserts that each hero's special exists and that each special's status effects exist. It calls `troop.GenerateDependentData(holder.TroopLevelUp)`. It checks that each province's reward heroes, each level's enemies, formations, boss formation, battleground and boss enemies are known. It generates enemy characteristics, checks the PvP and titan background ids, and builds `TroopByElement`. Finally it asserts that `PvpRerollCosts.Count` equals the stronghold's `MaxLevel`. `GetHeroPower` later reads `_holder.CharacterLevelUp`. So this class depends on map, base and the holder type, even though most of its real work concerns only its own dictionaries.

That coupling is the problem. Nothing in this class can be finalized without a fully loaded holder, and one loading step mixes two jobs: building derived data and validating cross-references. I want this class to keep only the first job. Finalization becomes a parameterless method that generates enemy characteristics from `CharacterSpecials` and then builds the element-to-troop map. The first troop seen for an element is kept and later ones are skipped, exactly as now. The holder reference becomes an internal level-up field that whoever loads the config sets before any hero power lookup. The `using` lines for configurations, map, remote config and support go away with it, and the type, its members and the namespace move to their new names, which every caller has to follow.

I could have kept a slimmer holder parameter, or passed only the two level-up tables into finalization. But the troop dependent-data step and all of the map and base assertions are the parts that actually need the holder. Keeping any of them here would keep the dependency alive. Dropping them from this method is cleaner than threading more arguments through. `HardcodedFixForElements`, which only asserted that each hero's element counters its special's strong-attack element, goes for the same reason.

There are edge cases to watch. Enemy characteristics used to be generated after the level checks and now come first. That is harmless because generation reads only `CharacterSpecials`. The hero power lookup will fail if the level-up field is never set, so the loader has to assign it before any lookup. The doc comment should say so. `RefreshEnemyList` keeps regenerating enemies the same way. The arithmetic of the power formula stays as it is.

Other code has to change along with this. Callers of the old finalize method, of `HardcodedFixForElements`, of `GetHeroPower` and of the renamed lookups need updating. Troop dependent data is no longer generated here, so I still need to check whether that now happens somewhere else; otherwise troops would be left without it. The dropped cross-reference assertions should probably live in a separate validation pass that has access to map and base. I still need to look at where that belongs rather than assume it exists.

Tests should pin down the derived data. With two troops of the same element, the map holds the first one's id. Every enemy has its characteristics generated after finalization. The power formula should match the documented example: with weights 500, 1000 and 1000, health 2000, attack 300 and defense 200 give 1500, and special level 3 with a bonus of 10 adds 20. A hero power lookup with a level-up table set directly, and no holder, should also return the expected value.